The NestBridge wrapper classes call native helpers on Module1 that have opaque names such as bpe, bpg and bab. Nobody can tell from a call site whether a helper copies a holder, resets it with a new object, or releases the count block. Give these helpers descriptive names so the holder lifecycle is easy to read and review.

In ImpLineArcItemListEx, the pointer constructor allocates an 8-byte holder and passes it with the caller's holder to bpe. The default constructor builds a 12-byte list and hands it to bpg, which receives a null pointer when allocation fails. Destroy passes the holder's second word to bab when that word is non-zero, then deletes the holder. Going by the call sites, bpe copies the holder, bpg resets it to a new object, and bab releases a count block. The same pattern repeats across PolyMatEx, RectMatEx, PartListEx, MatListEx, GlViewPortEx and the other wrappers.

I am renaming these helpers on Module1 itself instead of adding wrapper aliases, so there is a single name to search for. That means every call site and every doc comment that mentions bab or the per-type helpers must change together, including files I have not opened yet. Comments naming other helpers, such as dhs and dhx, probably stay as they are for now. Behaviour should not change. A build plus the existing construct, reset and destroy paths, including the null-allocation path, should confirm that nothing moved.